The text console that drives the game headlessly can move objects, step frames, grab things and show state, but it cannot invoke a script's own public methods directly. So the only way to test behaviour reached through a method such as a setter, an RPC handler or a query is to rebuild the chain of game events that normally calls it. I want a console command, "call", that takes an object, a method name and numbers for its arguments, runs that method in place of the game code that would call it, advances a frame, and prints any return value. Errors thrown inside the method should be reported as game exceptions.

The console loop parses each line into a command word and the rest. It dispatches on cases like "frames" and "show", finds objects with Find, and catches ArgumentException, FormatException and IndexOutOfRangeException to print "Cannot do ...". Nothing in it reaches arbitrary script methods. Field access already goes through reflection in Serialize, which uses fully qualified System.Reflection.BindingFlags. Since I'm bringing reflection in for methods, I'll import System.Reflection and shorten that line too. Its behaviour stays the same.

The new case takes words[1] as the object, words[2] as the method name, and parses everything after that with the existing Number helper. Then it steps one Frame so the effects show up the way they do after other commands. To find the method, I look at the MonoBehaviours on the target itself. GetComponentsInChildren filtered to the same gameObject skips components on an inactive object, which a plain GetComponents call would pick up. The first script that has a public method with that name wins. I'm not resolving overloads, because GetMethod by name throws AmbiguousMatchException when a name is overloaded. That case probably never arises in these scripts, but it isn't caught. Arguments are filled in parameter order from the flat float list. A Vector3 consumes three numbers, an enum takes an int cast through Enum.ToObject, and everything else goes through Convert.ChangeType. That covers int, float and bool the way the console uses numbers. Reading past the end of the list raises IndexOutOfRangeException, and the existing handler already reports that as a bad command. If no script has the method, I throw ArgumentException with a message naming the object and method, which the same handler prints.

Exceptions thrown inside the invoked method come back wrapped in TargetInvocationException. Printing that as "Cannot do" would blame the input, so a separate catch logs GetBaseException through Debug.LogException, the same way the engine reports a script error. When the return type isn't void, I print the result, or "Null" if it's null.

A test should check that calling a void method with a Vector3 argument changes the state and that a frame is stepped. It should check that a method returning a value prints it, that too few numbers or an unknown method name print "Cannot do", and that a method which throws logs the inner exception and not the wrapper.